Group chat requests (creating, leaving, updating, fetching and sending group messages) and similar calls elsewhere are supposed to retry up to four times when a network call fails. In practice a failed request is never sent again. Every "retry" just re-observes the same failed result, so a brief connection drop still surfaces as an error to the user. Each retry attempt should send a new HTTP request to the same endpoint with the same form or multipart body, so that short-lived network problems recover on their own as intended.

Each request method in this class builds a FormUrlEncodedContent (or a MultipartFormDataContent for the upload path), then calls ApiResponseParser.ExecuteWithRetry with the result of ApiResponseParser.Client.PostAsync(...) and a count of 4. The problem is evaluation order. PostAsync runs as an argument expression before ExecuteWithRetry starts, so the helper receives a single Task that is already running. Whatever loop the helper has, it can only await that one task again. A faulted task stays faulted, so the retry count does nothing and the first failure is the final result.

The fix is to pass a way of starting the request, not the request itself. ExecuteWithRetry needs to accept a Func that returns a Task of HttpResponseMessage and call it once per attempt. At every call site, the PostAsync expression becomes a lambda: () => ApiResponseParser.Client.PostAsync(endpoint + Current.AccessToken, content). I considered keeping the Task parameter and adding a separate overload. I decided against it, because the Task overload can never retry, and leaving it available makes it easy to reintroduce the same bug. Changing the signature means the compiler flags every call site I miss.

The lambda captures the endpoint string, Current.AccessToken and the content object. Because the URL is built inside the lambda, it is rebuilt on each attempt and picks up the current token value at that moment. Everything else stays as it is at each call site: the ConfigureAwait(false) where it already exists, the one call in this class without it, the JSON handling after the response, and the retry count of 4.

The main edge case is reusing the same HttpContent across attempts. A FormUrlEncodedContent holds its data in a buffer, so sending it again is probably fine on current runtimes. Some older HttpClient implementations dispose the request content after sending, though, and that would make a second send throw. I need to check which runtime this project targets. The multipart upload path is riskier. If a file part is a StreamContent, the first attempt may leave the stream at its end, and a retry could send an empty or truncated body. If so, the file content should be buffered or the stream rewound. The cleaner long-term option is to build the content inside the lambda too, but this change keeps the content creation where it is.

The new signature forces every caller in the project to update at once. That includes the gallery post update, the group chat message paging calls, the pending group members and join request calls, the general data fetch, the event fetch and update, and the call sending code. After that, I have to search the whole project for any remaining ExecuteWithRetry callers. I also need to confirm that the helper itself now invokes the delegate inside its loop and does not call it once up front and cache the task, because that would bring the bug back.

A test should give ExecuteWithRetry a delegate that fails a fixed number of times (for example, throws HttpRequestException) and then returns a success. It should assert two things: the delegate ran once per attempt, and the successful response is returned. A second test should check that when every attempt fails, the delegate runs no more than the configured count and the last failure is surfaced. A test through an HttpMessageHandler stub that counts incoming requests would also pin down that a real new request goes out on each retry.